Two spots in the NyFåab guide code-behind use misleading variable names, which makes them hard to read. In the text-box lost-focus handler, the value taken from the correction box's tooltip is called a "result" when it is really an income year. In the date validation routine, one variable named for the year also holds the month and the day. Renaming both to say what they actually hold would make the code easier to maintain. Behaviour must not change.

In BeskEgetTextLostFocus, `tempResult` starts empty. When the sender is tbBeskEgetKorrigering, it takes the tooltip text, which the comment says is the row's income year bound to Row[1]. It is then passed to UpdateDataTable as the key for finding the edited row. Calling it `incomeYear` matches that comment and UpdateDataTable's use of it. Further down, the date check reuses a single int, `resultYear`, for the parsed year, the month and the day. The name holds only for the first of these, so the month test (<= 0 or > 12) and the day test (<= 0 or > daysInMonth) read as if they were checking the year. I considered splitting it into three variables, but one name that fits every use, `datePart`, is the smaller edit and keeps the method's shape.

This is a pure rename, with no change to any comparison, bound, or call. daysInMonth still comes from parsing year and month again. Both names are local, so nothing else in the project should need to change. Still, I'll search the file for any leftover references before building. Existing tests or a manual pass through the guide are enough: invalid months and days must still be rejected, and correction edits must still update the right row.